When an existing reinsurance contract is opened with Modificar, its Security grid no longer offers the fixed add row at the top that a new contract has. Instead an "Agregar fila" button appends blank rows at the bottom. An empty appended row then triggers "Debe ingresar el porcentaje de participacion" and gets in the way of later actions. Editing a contract should work the same as creating one: the user adds a reaseguradora through the top row, replaces one in an existing row, or changes a participation, and on Guardar those changes reach the database.

In the shared utility, `BloquearUltraWinGrid(grilla, banda, bloquear)` always sets `AllowAddNew`: `No` when locking and `Yes` when unlocking. The contract form probably fixes the Security band's add row on top when it builds the grid. A Modificar call with `bloquear` false then overwrites that setting with plain `Yes`. The top row disappears and the grid falls back to appending rows. The existing duplicate-reaseguradora test shows the cost. It has to press "Agregar fila", pick a reaseguradora in `Rows.Last()`, and it still ends up with a trailing `DBNull` row. Its expected messages also include "Debe ingresar el porcentaje de participacion", which comes from that empty row.

The fix belongs in `BloquearUltraWinGrid`, not in the form. Setting the add row again in the form after each unlock would have to be repeated by every caller. Instead, the utility leaves `AllowAddNew` alone when it is unlocking and the band already has `FixedAddRowOnTop` or `TemplateOnTop`. Locking still forces `No`, and bands without a top add row still get `Yes`. That keeps the behaviour of the other callers, which I still need to check. The method's comment gets a clause saying the top add row the form already fixed stays.

The tests drive cells through a private `Escribir` helper. It clicks the cell, asserts `BeginEdit(true)`, sets the editing control's text and calls `EndEdit`. Two things change. First, other test classes need the same user-like typing. The tipo-límite test currently assigns `Cells[...].Value` and uses `AddNew()` directly, which bypasses the grid's own editing. So the helper moves into `Ventanas` as a public method. Second, a click on a cell that is already current leaves it in edit mode, and `BeginEdit` then fails the assertion. The helper should accept `IsCurrentCellInEditMode` as well. This matters when the same add row is written column after column, as the ramos grid now is.

In the contract search test, once the header, ramos, security, exclusiones and capas are checked, I go to Modificar. There I replace the reaseguradora in `Rows[1]` with 100201, add 4203 through `AltaSecurity` on the template row, and write 32 as the participation of `Rows[0]`. Guardar must show only "Modificacion de contrato de Reaseguro exitoso". The security table for contract 50001, ordered by participation descending, must read 4201:32, 100201:28, 4203:10. The test name grows to say this.

The duplicate test now picks 4202 on `TemplateAddRow` instead of pressing a button. It expects exactly {4201, 4202} in the rows, and its message list loses the participation warning. In the sobre-100% test, the ramo row is typed into the template row with `Escribir` instead of the `Fila` helper. A query on `sol_seguro_reaseguro_cedido_ramos` for ejercicio 2044 must return exactly one row, 4:1000000:POR RIESGO. That pins that a row typed this way is actually saved.

The tipo-límite test switches to ramo 2. Its data probably already holds POR VEHICULO, but that needs a check. The test writes POR SINIESTRO in the add row and clicks the POR VEHICULO row to commit it. It then writes POR FLOTA in the add row and saves, so the base must read POR VEHICULO|POR SINIESTRO|POR FLOTA. Editing POR FLOTA to POR FLOTA Y CARGA through `Escribir`, then deleting it, must leave POR VEHICULO|POR SINIESTRO in both the grid and the base.